The code that converts table properties and table cell properties reads the four outer borders (top, bottom, left, right) with the same four calls, and that block appears twice, once for table borders and once for cell borders. Left falls back to the start border and right falls back to the end border. Because the sequence is duplicated, a fix to how outer borders are read has to be made twice and the copies can drift apart. I want one shared path for outer borders, with no change to behaviour.

At the moment the table-level block, when properties.TableBorders is non-null, calls ReadBorder four times. It passes Borders.TopProperty, BottomProperty, LeftProperty and RightProperty, with left taken as LeftBorder cast to BorderType or else StartBorder, and right as RightBorder or else EndBorder. After that it reads the inside horizontal and vertical borders. The cell-level block, when properties.TableCellBorders is non-null, repeats the same four outer-border calls with the same fallbacks, and then ReadShading runs. The two copies are identical except for where the values come from, so the duplication is the only thing I'm fixing.

I'll add a private static helper that takes the target Borders plus four BorderType values and calls ReadBorder for top, bottom, left and right in that order. Both call sites will pass their own elements. I'm keeping the left/start and right/end fallback at the call sites rather than moving it into the helper. TableBorders and TableCellBorders are different types, so a helper that took the source object would need overloads or a common base, and I haven't confirmed whether one exists. Passing resolved values avoids that question. The inside-horizontal and inside-vertical reads apply only to tables, so they stay where they are.

Edge cases follow the current behaviour. The same null fallbacks are evaluated before the call, and the call order stays top, bottom, left, right, in case ReadBorder's order matters. Any null handling is still whatever ReadBorder does with a null element. A test should convert a table and a cell that each use start/end borders, and a table and a cell that each use explicit left/right borders. It should then assert that the resulting Borders values are the same as before, including the table's inside borders.